When the service starts and finds a stored access token that is still valid, it returns that token but later API calls don't use it. The contact sync then fails or falls back to token-expiry handling. A valid stored token should be used directly by the API calls after a restart.

In GetToken, the branch where isTokenValid is true increments TokenCount and returns _accessToken. It never assigns this.accessToken. The API methods read the field, not the return value, so on a fresh service instance the field keeps whatever it held before, probably empty. The first call then goes out with a missing or stale token. The 10004 retry path calls GetToken(false) again, and if it hits the same cached branch the retry reuses the same field value and fails again. The fix is to set this.accessToken = _accessToken in that branch, like the fetch and refresh paths already do. Patching each caller to pass the returned token would touch every API method, so I'm not doing that.

The old comments describing this gap go away with the fix. A test should create a second Service1 after a first login. It should check that GetToken returns the stored token, that the accessToken field equals it, and that Get_Contacts succeeds. The refresh and wrong-credential cases are worth covering too.